On pages rotated 90 or 270 degrees, the page box comes out wrong after the transform step. The swapped lower-left corner is scaled a second time, but the upper-right corner is not. Rotated pages should get a correctly swapped, consistently sized box, with the rotation handled the same way as for unrotated pages.

After Transform.PostMultiply, the code reads page.Rotation. For 90 or 270 degrees it takes PageBox.DirectRect, reads left, top, right and bottom, and writes them back with the axes swapped. While doing so it multiplies only the new left and top by scaleFactor and leaves bottom and right as they are. The comment even records this one-sided scaling. As a result the box gets two corners in different units, and with a scaleFactor other than 1 it is skewed or inverted. The scaling is probably already applied elsewhere, because the transform carries it and unrotated pages never touch the box here, so scaling one corner again is wrong.

I'll drop the multiplication so that the swap is purely left↔top and right↔bottom. I'll also update the comment. I'm not scaling all four corners instead, because that would scale the box twice compared with the unrotated path. The ABCpdf12 copy has the same bug and gets the same fix. Tests should cover 90 and 270 degrees with a scaleFactor other than 1 and confirm that the box equals the swapped original rect. They should also check that 0 and 180 degrees leave the box untouched.